The Valve polarity NO checkbox in the controller settings does not clear when the controller reports that bit as off. It keeps its previous state, so after re-reading it can show NO when the device is actually NC. The checkbox should always match the register.

Because it can be wrong, users can misread the valve polarity or write a stale value back to the device.

The code reads the CtrlMode1_1 word into i and tests mask 0x0020 for the valve polarity. When the bit is set, it checks Chb_ControllerSettings_Valvepolarity_NO. There is no else branch, so when the bit is clear the checkbox is left alone. The existing comment even says so. A checkbox, unlike the radio-button pairs nearby, has no sibling that takes over the opposite state. So once checked, it stays checked on every later read that reports NC.

The direct fix is to add an else that sets Checked to false, which mirrors the if/else form used for RbValveExcerciseOn/Off just above. I also update the comment. The next block (mask 0x0040, ResetTempCorrection_Enable) is a radio button and probably depends on its partner, so I leave it for a separate look.

A test should load a value with 0x0020 set, then one with it clear, and check that the checkbox goes from checked to unchecked.